In the RS-485 Bus Configuration dialog running under Mono, a second device cannot be added after the first. Once the first added row is committed, the grid shows one row more than the underlying table holds. Typing into that extra row goes nowhere, so the second device is lost. Users need to add several devices in a row, and any PresentOnBus ticks they have set must survive.

The grid is bound to a table through the form's BindingContext. Under Mono, once a row typed into the grid's new row is committed, the grid ends up with one row beyond the CurrencyManager's Count, and nothing backs that row. Nothing in the dialog catches this, so whatever is typed there has no place to land. I want to detect the moment the user enters that orphan row. The test is simple: in CellEnter, is RowIndex at or past the manager's Count? The fix itself I defer with BeginInvoke, because rebuilding the grid while it is still raising CellEnter is asking for reentrancy trouble. When the deferred call runs, I check the current cell again, since the user may have moved on by then.

The rebuild works like this. I turn AllowUserToAddRows off, clear CurrentCell and call Refresh on the manager, so the rows match the table again. Then I turn AllowUserToAddRows back on and call CancelEdit, which is what gets Mono to start a fresh new row. PresentOnBus values probably don't live in the table, so Refresh would wipe them. That means I copy them out beforehand and put them back for each bound row. The test helper needs an Application.DoEvents after it sets CurrentCell, so the deferred fix runs before typing starts. The test should add two devices in sequence. It should tick PresentOnBus on the first, and give the second a duplicate address so exactly one message appears before the address is corrected. Then it checks that both devices are saved.